Records created by a service process, where no user is logged in, fail when the photos of a classified are saved. A classified created with an empty ActionUserId breaks in Photo.Create, both while calling the database and while logging an error. Error logging in Photo.Delete has the same fragility. Service jobs must be able to create classifieds with photos, and Make records, without an action user, and failures must still get logged.

Photo.Create passes (int)this.ActionUserId to oDB.PhotosCreate in both of its Actioneer branches, and again to LogItem.Create in its catch block. ActionUserId is nullable, so a plain cast throws InvalidOperationException whenever it is null. For a service caller that means the photo save fails. If that failure reaches the catch block, the logging call casts the same null and throws again, so the error is never recorded. Photo.Delete(int, int) also logs with (int)this.ActionUserId, even though the user id already arrives as an argument. That argument is probably intActionUserID, the name the sibling classes use, but I still need to check the signature.

In Create I'll use Convert.ToInt32(this.ActionUserId). A null becomes 0 and a set value passes through unchanged. This fits a path where no user exists, and I would rather do this than add a guard that rejects service calls. In Delete the catch block should log the id the caller supplied instead of reading the property. Classified and Make carry the same casts and .Value calls and need the same treatment. The reader in Classified should also stop passing a hard-coded 1 to ClassifiedReturnList. Make's validation should treat an empty Description like a null one. Tests should cover a service creating a Make and a Classified with photos while ActionUserId is null, and Create returning InsufficientData when Description is missing.